In Car's checkWheelsOff, the local result variable is named doret, which says nothing about what it holds. Readers have to trace the branches to learn that it means every wheel is off. Give it a descriptive name without changing how the method behaves.

checkWheelsOff starts a boolean at false. It sets it to true only when every checked wheel script reports wheeloff, and then returns it. When GameManager.car_choice is 5, only the FL, FR and BL wheels are checked, because that car has no rear-right wheel. Otherwise BR is checked as well. The only trouble is the name doret, which looks like shorthand for "do return" and hides the real meaning: all wheels are off. Renaming it to allOff makes the method read plainly.

I could collapse each branch into a direct return of the boolean expression and drop the local entirely. That is a bigger edit, though, and keeping the variable lets the existing comment about the missing wheel sit next to both branches unchanged. The variable is local, so nothing else in the file or project depends on its name. Behaviour is identical, including the car_choice 5 case, so a test only needs to confirm the same true/false results for both car types.